This access-manager report no longer builds against the current reporting libraries. It compares the period type against `DatePeriodType.RANGE`, and it imports namespaces that have been removed or moved. The report should compile again. It must keep the existing behaviour: a user-chosen custom period keeps the exact time of day, and every other period type is cut to midnight. This matters so the report stays usable alongside the other plugins being migrated.

Right now the report works out `startDate` and `endDate` from `Period.GetFrom(generateDate)` and `Period.GetTo(generateDate)`. When the casted `Period.CurrentPeriodType` is anything other than `DatePeriodType.RANGE`, it takes `.Date` and truncates to midnight. When it is a range, it leaves the time as the user set it. The enum member names have changed across the codebase. Other plugins are moving from `SpecificPeriod`, `IntervalDays` and `IntervalMonths` to `UserDefinedPeriod`, so `RANGE` is probably gone or no longer means the custom interval. I'll compare against `UserDefinedPeriod` instead. That keeps the existing comment and the "user-defined keeps time of day" rule true. I don't want to drop the branch and always truncate, because that would silently change the results of custom-range reports.

The usings need cleaning up as well. `AccessManager.Resources`, `Utilities.DataRetriever.Intellect` and `SharedFunctionality.Templating` no longer resolve, and `DRAREREX.Reporting.Utility` is what the sibling reports now import. I should still check that nothing in this file depended on types from the dropped namespaces, because there may be a helper or resource reference I'd need to repoint. A test should pin down two cases. With `UserDefinedPeriod` and non-midnight bounds, the times stay as given. With a type like `Day` or `Month`, both bounds come back with a zero time component.